Event IDs are currently spread across several separate enums. This totem node controller still takes its two "node finished" IDs from the `QEventsID` enum in the `GameResource` namespace. Other screens are moving to the shared `QEventType` enum, and the old effect-type enum is being folded in too.

This file should use the unified event IDs and stop depending on `GameResource`. Its particle helper should no longer be tied to the old effect-type enum.

Behaviour must stay the same. Locked and unlocked nodes must still fire both finished notifications at the same moments. Pending timers must still be cancelled when the controller goes away. Anything waiting on a node must still be released.

Today the controller uses `QEventsID.TotemDiscAnimFinished` and `QEventsID.TotemDiscActionFinished` in three places.

- **Scheduling.** They key the two timers sent through `SendTimerHandlerEvent`. For a locked node both timers use `_actionDelay`. For an unlocked node the anim timer uses the clip length `leng` and the action timer uses `_actionDelay`.
- **Cancelling.** `UnregisterEvent` removes both timers by the same IDs.
- **Broadcasting.** `NodeAnimFinished` sends the first ID after possibly setting node state 2 to false. `NodeActionFinished` calls `_data.SignalReady()` and then sends the second ID.

So one identifier does triple duty: scheduling, cancelling and broadcasting. All three uses must move together. If one were left on the old enum, a timer could survive destruction and call into a dead controller, or a listener could wait forever.

The cause is the consolidation happening across the project. Other screens are replacing ad-hoc enums such as `QEventIdDefine`, `QEventIdTimer`, `QQieCuoEvent`, and casts like `(QEventType)QMsgType._4150`, with named `QEventType` members. This file is one of the last holdouts on `GameResource`.

I will use `QEventType.EVENT_UI_TOTEM_NODE_ANIM_FINISHED` and `QEventType.EVENT_UI_TOTEM_NODE_ACTION_FINISHED`. That follows the `EVENT_UI_…` naming the other screens are adopting. Keeping a thin alias to the old enum would leave the `GameResource` dependency in place, which defeats the point. Once nothing else here needs `GameResource`, the `using` can go.

The particle helper `ShowParticles` currently takes a `QFxType`. Elsewhere, the old `QFxSortType.UI` is becoming `QFxType.UI`, so that name probably now describes the sort layer rather than whatever this parameter meant. Retyping the parameter to the new enum would quietly change its meaning. I prefer a plain `int` that carries the same values through. I still need to look at the body and at every caller. Callers passing enum members may need casts. Whatever `ShowParticles` hands to `QFxManager` must still line up with what the manager expects, or effects could land in the wrong layer.

Outside this file, every listener registered for the old totem IDs has to move to the new members, or it will silently stop hearing these events. I should search for remaining uses of `TotemDiscAnimFinished` and `TotemDiscActionFinished`. I also need to confirm the new `QEventType` values don't collide with existing IDs, since the same ID is used both as a timer key and as an event.

A test should pin down four things:

- A locked node fires both finished events after `_actionDelay`.
- An unlocked node fires anim-finished after the clip length and action-finished after `_actionDelay`.
- `_data.SignalReady()` runs before the action-finished broadcast.
- Destroying the controller before the timers elapse means neither callback runs.

A check that particles still spawn with the expected effect type would cover the parameter change.